The setup form's camera-name field is misspelled as `camere_name`. The misspelling leaks into the code that sends the camera name to the device and into the activator tests. Rename it to `camera_name` everywhere so the code reads correctly and the typo stops spreading to new code.

The `SetupForm` class holds what the user enters on the setup pages: `ssid`, `ssid_password`, and a field called `camere_name`. When the camera name is set, the request builder adds `global.form.camere_name` under the "name" key, next to `access_token` and `deviceid`. The tests in `ActivatorTests` write to the same misspelled field before calling `setCameraNameWithDeviceid`. The misspelling causes no runtime bug, but anyone searching for "camera_name" misses it. I am renaming the field outright rather than adding an alias property, because keeping two names for one value just moves the confusion somewhere else.

The rename has to land in the class, the request builder, and this test file at the same time, or the build breaks. I still need to search for any other reader of `camere_name`, such as setup-page bindings. The wire key stays "name", so the device sees no change. The tests keep their three cases: an ASCII name, the Japanese name, and an empty name that ends in SETTING_ERROR with "invalid_name".